The comment enum offers more than one name for the same position. The long-text editor asks for comments with Kommentar.Mode.Before and After. The preview that shows comments around the long text uses BeforeContent and AfterContent. A reader cannot tell whether these are distinct slots, and a comment saved under one name could seem to be missing when read under the other. I want exactly one name for "before the long text" and one for "after", Pre and Post, used the same way by the editor, the preview and every other caller.

In AvaLangtextEingabe, loading a position checks whether the Before comment is non-empty. If it is, the before radio button is checked and _currentCommentMode is set to Before. Otherwise it falls back to After, and that includes the case where both slots are empty. On switching, the edited text is first written back under the old mode through SetKommentar. Only then does _currentCommentMode follow radioButtonBeforeLt, and the editor reloads. In the preview code, comments are read with BeforeContent before the text and AfterContent after it. Since both sets of names are meant to mark the same two positions, they are probably duplicate names for the same slots. Keeping aliases only invites drift.

Adding Pre and Post while keeping the old members as aliases would leave the same ambiguity in place. So I rename across the board. I keep the logic as it is: the "before wins, else after" rule, the save-under-old-mode-then-switch order, and the Before/After branches in the save path map one to one onto Pre and Post. The radio button names can stay, since they describe the UI rather than the enum. The enum definition in the Kommentar class has to change too. Every other user of the old members also needs updating, including any serialization or persistence that might rely on member names or numeric values. That part still needs a look, so that stored comments keep landing in the right slot.

A test should check that a comment set with Pre is what the preview shows before the long text, and one set with Post shows after it. It should also check that the editor's initial mode is Pre only when a Pre comment exists, and Post when both slots are empty.